The position monitor code passes its data list to RefreshDataSource through explicit casts to List of PositionMonitorEntity. The casts appear redundant and make these calls noisier than needed. I want them simplified, with compilation and refresh behaviour unchanged on the initial-load and incoming-update paths.

In both the incoming-update path and the initial-load callback, datas is handed to RefreshDataSource with an explicit cast to List<Ats.Model.Position.PositionMonitorEntity>. datas is used with Add and ForEach, and ForEach is a List<T> method, so datas is already some List. It is probably declared as exactly List<PositionMonitorEntity>, in which case the cast does nothing at runtime and only clutters the calls. Dropping it keeps the same object flowing into RefreshDataSource, so the refresh behaviour, the IsNew reset and the timer re-enable stay as they are.

I still need to confirm the declared type of datas and the parameter type of RefreshDataSource. If datas were a base type or interface, removing the cast would break the build or pick a different overload, so I am not adding a conversion or changing the method signature. The check is that the project builds and that the grid refreshes the same way on initial load and on incoming updates.